The code that collapses the whole "Tong" hand to zero scale spells the zero vector out by hand in several places. It should use one consistent, readable form everywhere, so the intent to hide the hand is obvious at a glance and the copies cannot quietly drift apart.

Right now the test in RuleTests hides "Tong" by assigning new Vector3(0f, 0f, 0f) to its localScale. In click_ngontay, each finger branch (the first, collider_ngongiua and collider_ngonut) calls iTween.ScaleTo with new Vector3(0, 0, 0) and zero time, so the hand disappears at once before the chosen finger is shown. These are the same value written slightly differently in different places. Vector3.zero expresses "collapse completely" directly. It is the idiomatic Unity constant and removes the float-versus-int literal noise. I'm not pulling the repeated Find-and-ScaleTo into a helper. That would change structure beyond what is needed here.

Behaviour should not change, because Vector3.zero is exactly (0, 0, 0). The MoveTo targets such as (0, -1.665506f, 0) stay as they are, since they are not zero vectors. Other spots in the project that build the same zero vector probably need a look so the style matches everywhere. The existing test should still pin down that, with "Tong" at zero scale, touching the bandage step to its spot behaves as before.